The in-game HUD setup in SAB2_Interface hardcodes the full Flash asset path for the ingame movie clip instead of using the path the class already relies on elsewhere. The score code also carries a pointless cast. Cleaning both up keeps the asset location defined in one place and the code easier to read.

When the ingame UI starts, mcIngame is built from the literal "Flash/saloon_brawl_2.swf:mcIngameClass". If the SWF is ever renamed or moved, this string would silently drift away from the rest of the interface. I'll build the name from the class's static SWF path plus the class name. I need to confirm that this value expands to exactly "Flash/saloon_brawl_2.swf:", trailing colon included. Without the colon the clip lookup would fail and the HUD would not appear. A quick search for other hardcoded copies of the SWF path in this file is worthwhile too, so they can be made consistent.

In the round score code, roundEnergy is already an int taken from interfaceHealthValue, so casting it again to compute energyScore does nothing. I'll drop that cast. The (int)roundTime cast stays, because it really truncates a float. A check should confirm two things: the ingame HUD still loads, and totalScore is the same for a given time and energy.